When the tool resets a password for a username that doesn't exist in Active Directory, it crashes with a bare null reference error instead of saying the user wasn't found. The lookup also fetches the user's directory entry several times per call and never releases the directory objects and searcher it creates. The mail client used to send the notice is not released either. I'd like an unknown user to produce a clear "User … not found." error. I'd also like the directory and SMTP resources to be released after each run, so repeated resets don't leak connections or handles.

Right now GetDirectoryEntryByUserName builds a root entry and a DirectorySearcher, calls FindOne, and then calls results.GetDirectoryEntry() up to five times: twice for mail, twice for DisplayName, and once more for the return value. Only the final return checks whether results is null. So when no account matches, the first mail check throws a NullReferenceException before the null-safe return is reached. The password reset path then gets an unhelpful crash instead of a clear message. Each GetDirectoryEntry call also creates a new DirectoryEntry, and none of them, nor the root entry or searcher, is ever disposed.

I'll fetch the user entry once into a local uEntry, or null when results is null. The mail and DisplayName reads will be guarded on uEntry, and uEntry is what gets returned. The root entry and searcher become using declarations, so they are released when the method returns. I don't dispose uEntry here because the caller still needs it for Invoke("SetPassword"). It is built from the search result, not from dEntry, so disposing the root should probably not invalidate it, but that's worth checking against a real domain. At the call site, a null uEntry throws an Exception naming the user. Throwing keeps it inside the existing error handling, which I still need to look at to make sure it logs or reports the message sensibly. I prefer that to silently skipping the reset.

In SendEmail the MailMessage is already wrapped in using, but the SmtpClient is not. A using declaration inside the message block disposes the client at the end of that block, which closes its connection even if Send throws. I'll update the comment to cover both. using declarations need C# 8, so I need to confirm the project's language version allows them.

One edge case remains. When the user is missing, Console.WriteLine(Email) still runs, and Email and DisplayName keep whatever values they held before. For a single reset that's harmless because we throw right after, but it's worth noting. Tests should check three things: a nonexistent username gives the "not found" exception rather than a NullReferenceException, a user without mail or DisplayName doesn't throw during lookup, and a normal user still gets the password set and the email sent.